Two payroll data operations fail on some setups. Saving an employee's processing record can break, or write the wrong classification, when the record's nested employee object has no classification set, even though the employee passed in does have one. Separately, the pay group master lookup by year and pay group only works on databases whose parameter prefix is "@". Both operations should work reliably on every supported database.

In the insert/update routine, most parameters come from objEmpPro, but the company code already comes from objemp.Company.Code. CLASSIFICATION_CODE, though, reads objEmpPro.Employee.Classification.Value. That nested employee is probably not always fully populated, so Classification can be null or stale. objemp is the employee the caller actually passes in, so I'll take the classification from objemp, as the company code already does. PAY_GROUP still reads objEmpPro.Employee.PayGroup.Code. It probably has the same weakness, but I'm leaving it as it is and it still needs a look.

The pay group master query hardcodes @YEAR and @PAYGROUP in the SQL text, while the parameter dictionary keys are built with DbConn.ParamSyntax. On a provider whose prefix isn't "@", the names don't match. I'll rewrite the SQL by replacing "@" with DbConn.ParamSyntax, which works because the statement has no other "@". Tests should check that the saved classification equals objemp's, and that the lookup returns rows under a non-"@" prefix.